When a new action sequence is started on the tween component while another sequence is still playing, the running action gets cut off and the new sequence jumps ahead of the actions that were still queued. New sequences should instead wait their turn, so that chained scene animations play in the order they were requested.

Right now the method pushes the new array onto the stack back to front, then unconditionally pops the top into stackAction. If a sequence is already running, two things go wrong. The current stackAction is overwritten mid-play. The new actions also sit above the ones still waiting, so they come out first.

I'll take a snapshot of the waiting actions with ToArray, which returns them top first. Then I clear the stack, push the new actions back to front, and push the snapshot back to front on top of them. The old waiting order comes out first and the new sequence follows in its own order. I only pop when stackAction is null, so a running action is left alone. That makes an empty array harmless while something plays.

I still need to confirm that the code which finishes an action sets stackAction back to null, because otherwise nothing new ever starts. A test should queue two sequences back to back and check that every action runs once, in order.